The swatch grid control leaks GDI objects. Each time it rebuilds its drawing resources, the old brushes and pens are dropped without being released. Over a long session with repeated rebuilds, handles pile up. Each old set should be freed when it is replaced.

In SwatchGridControl, the routine that fills the brushes holder sets up the text format and then assigns new objects to selectedBrush, selectedPen, hotPen, pressedPen, normalBrush and textBrush. Whatever those fields held before is overwritten and never disposed. If this runs more than once, each run orphans a set of GDI handles until the finalizer gets to them. It probably runs on theme or color changes. The fix I want is narrow: dispose each existing object just before it is replaced.

I will use null-conditional disposal. On the first call the fields are still null, so there is nothing to free. I also need to check that nothing else holds a reference to these brushes or pens past a rebuild, because disposing them under another owner would make its later draws fail. The same sweep is fixing similar leaks in SwatchPanel, the dialogs and the cached views. A useful test would call the rebuild repeatedly and confirm that the GDI handle count stays flat.